The test helper that runs the App against the test's server points the App at that server only after the App exists. The App's start reads its server address from its ServerBaseAddress setting, and its login window can log in before the start returns, so that early login may miss the test server. Tests should cover it too.

WithApp now remembers CInterface.DomainIpv4, constructs VELRINIXApp, and only inside the try writes that saved value back into DomainIpv4 and DomainIpv6 before calling the body. This assumes nothing talks to the server during construction. But the App's start probably sets its own address from the ServerBaseAddress app setting, as the program does, and its login window may log in before the start is done. That login then goes to whatever the setting names, not to the test's server. Re-setting CInterface afterwards is simply too late.

So the address has to be in place before the App is constructed, and in the same setting the program uses, not patched in afterwards. ConfigurationManager.AppSettings is read-only at run time. I first touch AppSettings so Mono's configuration system has loaded and cached its settings. Then, through reflection on its non-public configSystem and cfg fields, I add ServerBaseAddress with the test server's address to the cached Configuration's AppSettings. Those field names are Mono internals, so the helper is tied to that runtime. In the finally I call exitApplication first and then remove the key, so later tests start without it. A test should pin down that a login made during the start reaches the test server.